The ribbon's undo and redo buttons do not follow the edit history. After an edit, an undo, or clearing the plan, they can stay enabled with nothing to undo or redo, or stay disabled when there is. They should always show whether undo and redo are currently possible.

Right now the form wires the property module and registers the EditRibbon with the Messenger, but nothing keeps undoBtn and redoBtn in step with the history. Requests the dispatcher runs, such as paste, crop and the edit dialog, change UndoHistory. They probably publish an UndoStackChanged message carrying CanUndo and CanRedo, but the form never listens for it. So I'll register the form for UndoStackChanged next to the other Messenger wiring and set both Enabled flags from the message. That is simpler than polling UndoHistory after every button handler, and the Enabled flags then come from the same place as the history change.

Clearing the plan calls UndoHistory.Clear(). That path may not publish the message, so after the clear I'll set both buttons directly from UndoHistory.CanUndo and CanRedo. The test should do two edits and undo one, then expect both buttons enabled. After logout and the clear, it should expect both disabled.